Frog chat bubbles are laid out and timed wrongly. Each message seems to stay on screen longer than the one before it. Some characters are measured wider than they really are, so lines break too early. A message can count one more line than it shows, so the bubble background ends up too tall. Every message should be measured and timed on its own.

In processNewContent, the per-character width has a branch that adds 0.3 to unitAddNum. The unconditional 0.5 after it still runs, so those characters are counted at 0.8 and the line wraps early. I'll make the 0.5 the else case so each character gets one width. The line counter has a similar slip. It goes up every time a chunk is closed, but a "\n" is only added when i < len - 1. So when the final chunk ends at the last character, line counts one more line than the text has. Moving the increment inside that check keeps line equal to the number of newlines actually inserted. I still need to confirm how line's starting value fits with that, since line probably drives the background size and defaultOffsetY.

mShowTime is a serialized field that the component probably lengthens per message somewhere further down. Nothing ever resets it, so the extra time carries over from one message to the next. I'll save the inspector value once at setup next to mDefaultPosY, then restore it at the start of each message. That seems cleaner than subtracting the added time afterward. Tests should check that the same message twice gets the same show time and that an exact-fit final line adds no line. They should also check that the 0.3 characters are no longer double-counted.